One of the HTTP support tests is flaky. The properties test starts the host's loopback server and immediately fetches the "name" property. Start returns before the server is actually listening, so that first request can fail with a connection error and the test fails for no real reason. Another test in the same file already copes with this startup delay. The properties test should tolerate it as well, so both tests pass reliably on slow or busy machines.

In the volume test there is an inline loop around the first GetStringAsync. It retries on HttpRequestException while i is below 100, waiting 20 ms between tries, and a comment explains that Start returns before the server listens. The properties test, which goes through server.Add and the uri delegate, calls http.GetStringAsync directly right after server.Start(). So its first request races the listener, and that is the flakiness. Copying the loop into a second test would duplicate the workaround. Instead I'll lift it into a small static helper beside LoopbackHttpServer that takes the HttpClient and a URI and returns the body string. Both tests then call it and assert on the result. The comment about Start moves with the helper.

The filter has to stay exactly as it is. Only HttpRequestException is retried, and only while i < 100. On the last attempt the exception propagates, so a server that never comes up still fails the test instead of hanging. Only the first request in each test goes through the helper. The later GetAsync and PostAsync calls that expect NotFound run once the server has answered, so they don't need retries. The assertions stay the same: "\"Kitchen\"" and "12". What the tests should pin down is that the first successful response body is correct, whatever the startup timing.